When an asynchronous file update runs without any client configuration, the completion callback never reports a result, because the underlying failure escapes instead. Callers waiting on the completion event hang or miss the error. They should always get a completion event that marks the update as failed and carries a message.

In the async completion handler of UpdateOneFile, the code calls EndInvoke on the UpdateAsyncDg delegate and passes its result to OnUpdateFileAsyncComp. If the update work threw, for example because no client config exists, EndInvoke rethrows on the callback thread. The event is then never raised, so a caller waiting on it blocks forever. I'll wrap EndInvoke in a try/catch. On an exception I set isOk to false and use the exception's Message as msg, then raise the event as usual. I could instead make the synchronous update path catch everything itself, but guarding at EndInvoke covers any failure in the delegate no matter where it comes from.

The test calls BeginUpdateFile with a unique config path that does not exist. It waits on a ManualResetEvent with a 10000 ms limit. It asserts that the event fired and that IsOk is false.